Several local variables in the store's etc-category tab have names that say nothing. In ChangeItem and in the two package-item browsing handlers, they are called things like flag, num and component. Anyone reading these methods has to trace each assignment back to learn that one is "is this a car part", one is the current package item ID, and one is the sound player on the change-view buttons. The wanted result is that each local is named for what it holds, so the methods read clearly on their own. Behaviour must stay exactly the same: same calls, same order, same sounds, same camera handling.

ChangeItem computes ZpItemUtil.IsCarParts(_nID) into a bool called flag. It uses it twice. First it picks the branch that handles vehicle parts, after the null-ID restore case. Later it passes it to SetCameraHeight, before m_nPrevItemID is overwritten. The two package-browsing handlers, one wrapping forward to index 0 and one wrapping back to the last index, each read m_arrayPackageItemID[m_nCurrentPackageIndex] into an int named num. They pass it to ChangeItem and ReFreshUI_ItemInfo. Then they fetch a ZpPlaySound called component from StoreManager.m_ChangeItemViewBtns and play index GetPartsType(num) / 3.

Nothing is broken here. The need is readability. The generic names hide meaning the code already depends on. flag is really the car-parts decision that also drives camera height. num is specifically a package item ID, not the selected ID m_nSelectedID that sits beside it in the ReFreshUI_ItemInfo call. Confusing those two would be easy with the current naming. So I'll use isCarParts, packageItemID and changeSound. The existing comments about camera timing and the divide-by-three sound grouping stay where they are, and with the new names they read more naturally.

I considered more than renaming. The two handlers are near-duplicates, and I could pull the shared tail into a helper. I'm holding off. This pass is about names only, and merging the handlers would change structure in a way that is harder to review as behaviour-neutral. The same goes for inlining changeSound into a single chained call: it would remove a name rather than improve one. Other files in this same sweep get the same treatment, for example component becoming vehicle or meshFilter, and loop variables becoming element. That suggests keeping each edit a pure rename.

The edge cases are all about staying identical. Evaluation order must not move. isCarParts is still computed once at the top of ChangeItem, before the null check, and SetCameraHeight must still run before m_nPrevItemID = _nID. In the handlers, the wraparound index logic is untouched, and the integer division on the parts type keeps the same cast and grouping. Each new name is local to its own method or block, so nothing outside those scopes is affected. I should still check that no field or other local in these methods already uses these names, where shadowing would cause confusion or a compile error.

No other file needs to change for this one to compile, since only locals change. A test would only confirm the behaviour stays the same. Stepping forward past the last package item should wrap to index 0, stepping back from the first should wrap to the last, and each step should call ChangeItem with the package item ID, refresh the info panel with m_nSelectedID and that ID, and play sound index parts type / 3. Selecting a car part should still set the camera height using the item shown before the switch.